In the bottom-card rebalancing logic of CardManager, the local variable that holds the replacement rank is called `minimumNum`. It is not a minimum of anything: it is a randomly chosen rank in 1..13 that differs from the crowded rank. The name misleads anyone reading or maintaining the exchange logic. I want it renamed so it says what it holds. Behaviour must stay exactly as it is.

The method counts bottom cards per rank into `cardNum`. For any rank whose count is above 2, it draws a random rank with `UnityEngine.Random.Range(1, 14)` and re-rolls while the draw equals `i + 1`. The result is a rank in 1..13 that is never the crowded one. That value goes into `GetChangeCard_SameCard`, paired with a same-colour suit: SPADE or CLOVER for black cards, DIAMOND or HEART for red ones. The variable is declared as `minimumNum = 0`, which suggests it tracks a lowest count or lowest rank. Nothing in the loop ever keeps a running minimum, so the name is simply wrong and makes the re-roll loop harder to follow. The nearby comment already describes it as a different rank picked "for the exchange."

I'm renaming it to `changeNum`, which fits the target `GetChangeCard_SameCard` and the exchange wording. I'm not restructuring the loop or pulling the rank pick into a helper, because that would go beyond a clarity fix. The rename touches the declaration, the initial draw, the re-roll loop condition, the re-roll itself, and both suit-group calls. Nothing outside this method should refer to a local, but I still need to check that no other local in the method is already called `changeNum`, to avoid shadowing. A test only needs to confirm that the chosen rank stays within 1..13 and never equals the crowded rank.